The contest test only covers the countdown, the live ranking panel and the end-of-contest result. It never opens the regular ranking panel while a contest is running. That panel should show contest standings, with Student One first, fetched from the contest rankings endpoint for the contest course. Without test coverage, a regression there would go unnoticed. The test should walk through that path during the contest window. It also needs enough time before the contest starts to fit the extra steps, and its name should say what it now verifies.

Right now the ranking test builds the path to the ranks list as a local constant, `ranks`, inside its own method. The contest test enters the map with the contest course set on student01, checks that `esportHintCountDown` shows a digit from 1 to 5, and opens `btnLiveRanking` to see Student One on top. It then waits up to 20000 for `resultController/ownName` and checks that top1 in the result panel is Student One. Nothing in it touches `UserInfo/btnRanking` while the contest course is active. That means the contest flavour of the ranking panel is never exercised.

I want to reuse the ranks path in the contest test. So I'm promoting it from a local in the ranking test to a class-level constant, `Ranks`, next to `Friends`, `Missions` and the others. The ranking test then uses `Ranks` everywhere it used `ranks`, and its behaviour stays the same. Keeping two copies of that long path string would invite drift, and the class already has a shared-constant block meant for this.

In the contest test, after the live ranking check, I'll call `game.OpenMap()` and click `UserInfo/btnRanking`. Then I'll assert that RankNo1 in the ranks list shows Student One. I'll also assert that `game.Server.Requests` contains `GET /api/rankings/contest/50/normal`. The second assertion pins down that the client actually asked for contest rankings rather than the normal course ranking. I'm reading the 50 as the value of `GameServer.ContestCourseId`, but I should confirm that in the server fake. The visible nickname alone could coincide with a non-contest ranking, so the request check is what makes the test meaningful.

Timing is the subtle part. The contest has to still be counting down, or at least be in a usable state, while these extra steps run. The added map opening and panel wait eat into the start delay, so I'm raising `ContestStartsIn` from 5 to 8 seconds and loosening the countdown regex to `[1-8]` to match. `ContestLasts` stays at one second, and the 20000 budget for the result should still cover the longer start delay plus the contest. It's probably worth checking whether `OpenMap` or the ranking panel interferes with the esport result controller appearing afterwards. If the ranking panel blocks it, the final `RunUntil` would time out.

The test name grows to mention the contest ranking, so it describes all four checks: countdown, live ranks, contest ranking panel and result. No other file needs touching, as long as the fake server already serves and logs the contest rankings route. If it doesn't, that is where the work would move next.